When a project is replaced (a new one is created or another is opened) or closed from the main window, the previous project's database connection stays open. Opening or closing projects one after another should release the old project's connection, so no stale connection is left.

There are two places where the main window gets rid of the current project form. One is before it shows a new MTMain for a document path. The other is the close-project path, before it closes the repository. Both call CommonPlugin.myMTForm.Dispose() and set the field to null. The project connection is normally closed in MTMain's FormClosed handler. Calling Dispose on the form does not raise FormClosed, so CommonPlugin.ProjectConnection stays open. The next project then starts while the old connection is still held, which probably leaves its database file locked or in use.

I could swap Dispose for Close so that FormClosed runs. That might also run other close-time logic or prompts I don't want here. So I'll close CommonPlugin.ProjectConnection explicitly right after disposing, in both places. I'll add a comment explaining why. I still need to check that calling Close on an already-closed connection does no harm. A test should cover the whole sequence: new project, open another, then close. It should check that nothing fails and that the project files can be deleted afterwards.